The class already calls RegOkWin once a registration succeeds, but no such routine exists, so the project does not build. Once registration completes, the machine needs a record of it in the database, written the same way the other registration records are written.

Today the sub just above ComprobarFechas ends with a call to RegOkWin, and the class has no member by that name, so compilation fails there. What that call has to do is write one record for this machine through _connection.GrabacionBD. The record holds a fresh stamp plus the disk serial (disco_num) and Procedure, each encoded with DecodeCharCodes under the 8193 key. That is the same form SaveRecords uses for its first write.

I could call SaveRecords itself, but it probably writes more than this one record, and only the first write is wanted here. So I am adding a small private sub. It builds the stamp with BuildStamp and assembles the same statement out of the existing StringConstants entries, without restating their contents. I leave the string table as it is.

Two things still need a look. disco_num and Procedure must already be filled in when the caller reaches RegOkWin. And GrabacionBD's return value goes unused, matching what the caller expects. A test should check that the calling sub now builds and sends exactly one statement. That statement should have the same shape as SaveRecords' first write for the same serial and Procedure, apart from the stamp.